The per-symbol ticket grouping misbehaves in several ways. When a ticket is removed from a group that has only one ticket left, the whole group is dropped without that ticket being removed from it first. Looking up a symbol that has no group reports position 0, so callers can end up acting on the first group, which belongs to an unrelated symbol. Trades can also come in on background threads and change the groups away from the interface thread, where removals already run. Groups should only disappear once they are really empty, a missing symbol should never hit another symbol's group, and all group changes should happen on the interface thread.

Today both removal paths in TicketBySymbolListCollection check whether the group at the found index has a Count of exactly 1. If so, they call RemoveAt on the whole group, and otherwise they remove the ticket from the group. In the single-ticket case the ticket is never taken out of its TicketsBySymbolList, so whatever that removal would do inside the group is skipped. The check also trusts Count before the removal, so a ticket that isn't actually in the group still drops it. IndexOf makes this worse: when no group matches the symbol it falls through to return 0. A removal for an unknown symbol then acts on Items[0], and that group belongs to some other symbol.

I'm changing IndexOf to return -1 on a miss. Items[-1] then throws, and the existing catch in the removal methods ends the call quietly, which fits how those methods already swallow failures. Process only calls IndexOf after Contains succeeds, so it isn't affected. In both removal methods I'll always remove the ticket from the group first, then drop the group only when its Count has reached 0. That keeps the "no empty group bound to the screen" behaviour without depending on a pre-removal count. I'll update the class summary and the inline comments to match.

Process currently runs on whatever thread calls it, while the removals marshal themselves to the interface thread. Group membership can therefore change on two threads. I'll give Process the same pattern the removals use: if SyncManager.Instance.InvokeRequired is true, BeginInvoke a new delegate for Process with the trade and return. That needs a private delegate type taking a Trade. I'm using BeginInvoke rather than Invoke so that a trade feed is never blocked on the UI. Other callers of IndexOf should still be checked for any reliance on the old 0 fallback.

Tests should cover these cases:
- Removing the last ticket leaves no group for that symbol, and the ticket was removed from its group first.
- Removing one of two tickets keeps the group with one ticket.
- Removing a ticket for a symbol with no group leaves every other group untouched.
- IndexOf returns -1 for an unknown symbol.
- A Process call made off the interface thread lands on it.